Several test classes each post a basket line to the SalesFactorDetailAdd endpoint by hand, copying the HTTP call and JSON handling. Some also reach into OrderTests for its list-row helper. This duplication makes the tests noisy and easy to let drift. Posting a line and reading list rows should be shared helpers, used the same way in every test.

In this guest-login test, the basket line is added inside a Run(async ...) block. It builds a StringContent, posts it to AddressApi + "SalesFactorDetailAdd", parses the reply with JObject and writes the pk_customer value to VariableFile.Pk_customer. OrderTests' Checkout does nearly the same post, though it calls EnsureSuccessStatusCode and ignores the body. Other tests call OrderTests.Rows for list contents. I'm moving both into the shared test base. AddLine posts the JSON, checks for success and returns the customer key through a new Run<T>(Func<Task<T>>) overload. Rows becomes protected there.

Here I call AddLine to get the guest key and keep the file write as a separate Run step, so it still runs on the main loop the way it did before. After that, Newtonsoft.Json.Linq, System.Net.Http and System.Text are unused in this file, so those usings go. One small change in behaviour: a failed post now throws in AddLine instead of failing later at the JSON parse. The test should still check that signing in picks up the guest's stored line.